When a single-sensor probe is connected (electric, electric without PED, or magnetic), only the combined result is filled in. The per-field electric and magnetic results stay empty, so the live value and the history show nothing for that field. They should show the measured field.

In the switch over connection types, the single-sensor cases (NBM_C2_ELECTRIC_WITHOUT_PED and NBM_C2_MAGNETIC, plus whatever other single-field cases fall into the same block above them) only set rdResultRSS from rdResult1 times m_rdKorrFact. The Poynting-vector case, by contrast, fills rdResultRSS_E directly. The live display and the history probably read the per-field values, so a single E or H probe leaves them blank or stale. The fix is to mirror the combined value into the matching field. If m_CProbeDataResp.ConnectionType is NBM_C2_MAGNETIC, rdResultRSS_H gets the value and E is set to 0. Otherwise E gets it and H is set to 0.

I explicitly zero the other field rather than leaving it untouched. That keeps a value from an earlier probe from lingering after a probe swap. I branch on the probe's connection type because the case labels share one body. I still need to check that the switch variable and ConnectionType always agree.

A test should pin down three things: a magnetic probe fills H and zeroes E; an electric probe fills E and zeroes H; and RSS stays unchanged in both.